Exporting results to a file breaks when the results were reused from an earlier run of an unchanged plant, or more generally when the first result group sums to zero and so no yearly or monthly summaries were built. The export throws at the units line, and the output then lacks the units line and the first hour. The export should still write the units line and every hourly row, and simply leave the summary lines empty. Users rely on complete hourly exports, so silently losing data, or having the export fail outright, is not acceptable.

The summary writers in the models code walk `logNames` and look each one up in a dictionary of averages, `dict.ContainsKey(log)`, for both the yearly block and the monthly block. When no summaries were made, the static `*AverageValueDictionary` fields stay null, as they are at program start. The `ContainsKey` call then throws a null reference exception. That aborts the write around the units line, so the units and the first hour never reach the file.

I could make sure the dictionaries always exist, for example by building empty ones when the first group sums to zero. But that means touching every path that resets or fills them. A null check at the two lookups keeps each lookup as it is and treats "no summary" the same as "key missing." In that case the summary rows come out with no values, which is the empty result I want. I guard both the yearly loop and the monthly loop, because either one would throw on its own. The hourly path does not go through these dictionaries, so it should be untouched, though I still want a test to confirm that.

The test has to reproduce the start-up state. It needs static fields on `ResultsToFileWriteController` whose names end in `AverageValueDictionary` and that are nulled by reflection. Every writable static is snapshotted and restored afterwards, so other tests are not polluted. One group gets a single zeroed `SimulationResult` and one logging. A small source file holds two hours. The test then calls `WriteResultsToFile` with a `;` separator. It asserts that the second line is exactly `;W;` and that both hours appear with timestamps `01.01.2014 00:00:00` and `01.01.2014 01:00:00`. That pins down the units line and the first hour, which were the two things lost before.